Two re-entrant situations in the networking layer have no tests today. First, when game code makes a new move from inside the success handler of the previous move, that move must be sent after the one that just succeeded, every move must arrive exactly once and in the order it was made, and the earlier move must keep its own values. Second, when an HTTP client answers synchronously and a failed request is retried, the request must finish exactly once with the retry's answer: the success if it succeeds, or its error if the last try fails. I want both cases pinned down.

Only the test file needs work. The production code I depend on, the move services (SelectTargetService, PlayCardService, EndTurnService, ConcedeService) and WebRequestProcessor with its retry handling, is something I exercise, not something I change. Before relying on the expectations, I still need to check how the outgoing move queue and the retry path behave when a callback runs while they are still inside their own call stack.

For moves, the risky case is a handler on OnSuccess that makes another move right away. If the queue treats the current move as still in flight, or reuses a shared move record, the new move could jump ahead, be lost, be sent twice, or overwrite the fields of the move that just succeeded. So I chain the handlers. A second SelectTarget fires when the first succeeds. EndTurn fires when PlayCard succeeds. Concede fires when EndTurn succeeds. Each handler removes itself first, so it runs only once and cannot recurse. I start with SelectTarget 2 1 followed by PlayCard. Using different coordinates, 2 1 and then 3 2, lets the assertion show whether the first move's values were overwritten by the second.

On the zombie side I wait until six moves have arrived, skip the first one, and require the exact sequence: SelectTarget 2 1, SelectTarget 3 2, PlayCard, EndTurn, Concede. The first move is there before my moves start. Checking the whole sequence catches reordering, duplicates and changed values in one assertion, and RunUntil keeps the test from hanging if a move never goes out.

For the retry, the existing tests use a real or delayed transport, where the answer always arrives on a later step. A client that calls the answer delegate inside Post is the case that can break re-entrancy. The retry starts while the first failure is still being handled, and the processor might then report twice, or report the first failure after the retry has already succeeded. I add a small fake that is both the HttpFactory and the IHttp. It counts calls, answers odd calls with 503, answers even calls with a settable Status, and puts the call number in the body. The Get overloads pass through to Post, and it returns NullCancelable.Instance. Binding it through the client's Binder keeps the rest of the client unchanged.

The retry test builds a string GET request with RetryCount set to 1. One callback records the body, and the other records "error " plus the status code. After the first Process, the list must hold only "answer 2". That shows the 503 from call one was swallowed by the retry and that the request ended once. I then set Status to 500 and process the same request again. Call three fails with 503, and call four, the last try, fails with 500. The list must now end with "error 500" and nothing else. This shows the final try's error is what gets reported, not the first failure and not both.

One edge case is reusing the same request object for the second Process. That also checks that a finished request can be processed again without leftover state, since the counter keeps running and the odd/even pattern still holds. I leave the move-sending and error-logging tests around these alone.